Some menu and launch handlers in the view model are noisier than they need to be. They repeat `as` casts on an item that is already typed, wrap a variable in pointless parentheses, use a throwaway local, and cast a cloned context to the type it already has. I want these spots tidied so they read cleanly, with exactly the same behaviour for Buy/Sell orders, endpoint launches and view contexts.

In the order-action handler, the Buy and Sell checks each cast `menuItem` to `RadMenuItem` again, once per comparison. `radMenuItem` probably already holds that same cast result in this scope, but I still need to confirm it is declared there and comes from `menuItem`. If so, comparing `radMenuItem.Header` gives the same result, including the NullReferenceException when the item is not a RadMenuItem, and only the exact headers "Buy" and "Sell" set `OrderAction`. In the endpoint launcher, `(radMenuItem).Tag` loses its parentheses. In the string branch, the `endpoint` local goes away and `param as string` is assigned directly to `context["endpoint"]`. In both branches the value stored under "endpoint" stays the same.

When building view arguments, `context.Clone() as Context` only needs its cast removed if `Clone` already returns `Context`. I need to check that signature first. If `Clone` returns `object`, removing the cast either breaks the build or, if `arguments` is loosely typed, quietly changes what gets added, so I would leave it. I am not touching anything else. Tests should cover a Buy header, a Sell header, some other header that leaves `OrderAction` unset, a Tag endpoint, a string endpoint, and that each view gets its own context copy that later menu use does not change.